Three behaviours in the reporting code are wrong. Setting "IgnorePower" to false on the request still skips permission filtering, because only the presence of a bool is checked, not its value. When a report has exactly one union, the templet ordering is left as is, so dynamic-SQL parameters can be collected out of step with their joins. Ten-minute and ten-second time buckets start at the next boundary after the earliest value instead of the boundary containing it, so the first data falls outside any bucket.

The `ignorePower` flag is set when there is no `HttpContext` or when `Items["IgnorePower"] is bool`. That type test is true for `false` too, so a caller that explicitly sets false still bypasses permission filtering in `Data.getCommand`. I'll pattern-match the bool and require it to be true. The missing-context case stays as it is, and the comment needs updating to match.

The `sortedTemplets` sort runs only when `hasUnions && unions.Count > 1`. The comment says parameters must follow the order of the unions. Templets whose table is not in any union get index -1 from `FindIndex`, so even with a single union the order can matter relative to the others. Dropping the count check and sorting whenever `hasUnions` holds keeps parameter order consistent in every case. Sorting a list that is already ordered does no harm. A test should build one union alongside an extra templet and check that parameter order matches the join order.

For the time axis, the minute and second start points round up with `Math.Ceiling`. For a minimum of 12:03, that starts the series at 12:10, and the loop `while (time <= max)` then never produces the interval holding the earliest record. `Math.Floor` gives 12:00, the bucket that contains it. The branch for minutes of 50 and above still snaps to the hour start. With flooring that rounding-to-60 rationale no longer applies, so I'll reword the comment and leave that branch's behaviour alone here. The seconds branch gets the same Floor change. Tests should pin a minimum like 12:03 starting at 12:00, an exact boundary like 12:20 staying at 12:20, and the same for seconds.